The credit card menu types still carry the old "CyteVik" name, even though the menu option users tap reads "Ixdelia Credit Card". Rename the page, its view model and the push method to match the Ixdelia card. Navigation and the UI test must keep working under the new name.

Today the home menu option titled "Ixdelia Credit Card" runs PushCyteVik, which pushes a CyteVikMenuPage bound to a CyteVikMenuViewModel. A second view model in the Home namespace also pushes CyteVikMenuPage. The UI test identifies pages by the type name in parentheses, so it asserts "(CyteVikMenuPage)" after picking MenuView 1. The stale name makes the code harder to follow. I am renaming rather than adding an alias, because a plain rename keeps one type and no duplicate. I leave the page Title "Larkspur Credit Card" and the analytics event string "CyteVik" as they are. Changing the analytics value would break continuity in the event data. Whether the Title needs its own fix is a separate question.

Every construction site of the page and of the view model has to change together. That covers both Home view models, the class in Views, and probably the view model's own file, which I still need to check. Then I will search the project for any leftover CyteVik references, apart from the analytics string. In the test, I only change the expected type name to "(IxdeliaCardMenuPage)". The following assertions for the card account, apply and benefits URLs stay as they are. They confirm that the renamed page still offers the same options in the same order.